Headers attached to a message do not make it through a round trip. After a message is written and read back, its request id, operation type and correlation id are gone. Reply-to-request pairing depends on those headers, so this breaks it. A message that has been read back should carry the same headers it had when it was sent.

Message keeps its headers in a readonly list that a field initializer creates. The serializer builds messages without running constructors or field initializers. On a message it has read, that list is therefore null, so AttachHeader, GetHeader, RemoveHeader and Headers either fail or never hold what was written. Making the serializer run constructors is one way out, but it would probably mean changing how every message type gets built. The simpler fix is to stop depending on the initializer. I'll make the field non-readonly and create the list on first use through a private HeaderList property, using ??=. Every internal access then goes through that property, so no path can reach a null list, and the constructed and deserialized cases behave the same.

Creating the list lazily doesn't write the headers by itself. I still need to check that the serializer writes the header entries and fills the collection back in on read, probably through AttachHeader or the field. The round-trip test should attach an OperationHeader and a CorrelationHeader to a Message<CreateLobbyCommand>. It should then check that the read-back copy has the same request id, the Request operation type and the same correlation id.